The LiveLink hosted service connects to the cloud and waits for notifications, but the client never picks up the cloud's installation info, meaning its installation id and carriers. Parts of the client that depend on that info therefore work with stale or missing data. Before each connection attempt, the service should fetch the current installation info and hand it to whoever handles it. A failure to fetch it must not block or break the LiveLink connection. It should only be logged.

Today the connection loop creates a scope, resolves the LiveLink URL through GetLiveLinkUrl, builds a Connection with the auth service, the connection status provider and the logger, and then waits for notifications. Nothing in that loop asks the cloud for installation info. Handlers that care about the installation id or carriers therefore never hear about it from this path. Each reconnect already runs in a fresh scope, so that is a natural point to refresh the info.

Right after the URL is resolved and before the Connection is built, I resolve IInstallationInfoService from the same scope and call GetInstallationInfo. I then publish an InstallationInfoChangedMessage through IMediator. Going through MediatR means any number of handlers can react without the hosted service knowing about them. The file already uses MediatR, so this matches existing practice better than calling a consumer directly. Doing it on every attempt, rather than once at startup, means a reconnect after a cloud-side change picks up fresh data.

The call is wrapped in a try/catch that logs a warning with the exception message and carries on. A cloud hiccup or a handler throwing must not stop the LiveLink connection, because that is the primary job of the service. The message type, the service interface and their DI registration probably need to exist or be checked elsewhere. A test should pin down three things: a publish happens before connecting, an exception from the service or a handler is logged and does not prevent the connection, and the published message carries the fetched info.